This file no longer builds against the worklist's current set of project references. It still imports namespaces that the worklist stops depending on, from the common forms, the UI-common settings and EULA windows, and the new-licensing forms. It also does not import a namespace whose types the dictation-split checks probably need. The goal is for the file to compile cleanly against the trimmed references with no change in behaviour. In particular, splitting a dictation must still check state, encryption, format and length in the same order, reporting only the first failure.

At present the file opens with using directives for Zentevik.GALNENIA.SpeechExec.Common.Forms, UICommon.Controls.SettingsClasses, UICommon.Windows.EULA and Worklist.NewLic.Forms. The worklist is moving away from those. If nothing in this file uses a type from them, they are dead imports, and they break the build once the references go. Before deleting them I want to search the file for any type they would resolve, such as a settings class, the EULA window or a new-licensing form. If one turns up, that call site needs another home; dropping the import alone would not be enough. In the split path, the property object is declared as IDictationProperty and compared against enDictationState.InProgress.

For that declaration I am using var. The variable then takes whatever type DictContWrapper.getDictationPropertyObject returns, and this file no longer has to name the interface or depend on which namespace it sits in. The alternative is to keep the explicit type and chase its namespace, which ties the file more tightly to the property library's layout for no gain; the variable is only read locally. I am also importing SpExec.Property.DataTypes, probably because enDictationState or other property data types the checks compare against live there. I still need to confirm this against the library.

The logic must stay exactly as it is. If the property object is null, the method ends without any message. Otherwise the state, encryption, format and length checks run in that order and only the first failure is reported. A test should cover three cases: a null property object with no message shown, an in-progress dictation rejected by the state check, and a dictation failing several checks where only the first failure is reported. Other worklist files that import the same removed namespaces probably need the same cleanup and still need a look.